A jar's capacity should come from its own JarMaxContainSize setting, but the vacuum treats every jar as holding at most five objects. Any jar set to a different size packs the wrong number of objects. It can also accept new objects after it should already count as full. The vacuum should respect each jar's configured maximum.

Today HideObject checks whether a sucked-up jar has room using a hard-coded `objectsContain.Count < 5`. The later branch that puts a new object into a stored jar compares against 5 as well. Inside the packing loop, though, the "is it full" test already uses `casjar.JarMaxContainSize`. With the default size of 5 the two agree, and the comment there even depends on that. With any other size they disagree: a jar with a smaller maximum keeps taking objects past its limit in the storing branch. So I'll replace both literals with the jar's own JarMaxContainSize and reword the comment so it no longer assumes the default. I'll use the per-jar field rather than a shared constant, because the field already exists and the full-check already uses it.

The test should set a jar's maximum to 2 before vacuuming three loose cubes, then the jar. The jar should take exactly the first two cubes. The third stays loose, and the jar is stored as a whole object. Vacuuming a fourth cube must not go into the full jar. The rename of the existing test keeps its name from claiming a fixed five.